When the hero riding a sheep is hit, nothing happens, because the sheep rider's death handler is empty. A hit should behave like the hero's own death. A spare life absorbs it. Without one, the ride ends: the sheep is left dead where it ran, and the rider falls off and carries on running on foot.

Today PlayerSheepRider.Die has an empty body, so any hit on the rider is ignored. The ride can never end through damage, and the rider tests expect the hero to come off beside a sheep corpse. I'll follow what Player.Die does. I return early if the object is already inactive, so a second hit in the same frame does nothing. I end the combo, stop the rider's voice line, and if GameInfo has AdditionalLifes I spend one and grant INVULNERABLE_TIME instead of dying.

Otherwise I tell the m_listeners, reset BonusX.SheepLevel, and spawn "_other/SheepCorpse" at the rider's position with 0.9 of the body's velocity, so it tumbles on a little. Then I hide the rider and spawn "_persey/PlayerFall". The pool entry for the corpse is already registered with the other rider prefabs. A test should pin down that after the hit the player is a plain Player, the rider is inactive, and the corpse lies within a few metres of the hero.